The menu tests fake purchases by writing PlayerPrefs directly ("indice_par_jour", "pack1") or by giving a store item in an ad-hoc try/finally. These shortcuts skip the path a real purchase takes and may not match what the store itself sets. Tests should record a purchase as the store does, let the game's own logic update the prefs, and undo it when the test ends.

In this file, the purchase test gives "44_levels" through StoreInventory.GiveItem. It then waits 0.1 and checks that "level_spe" is 44 and that "pack1" exists, and it takes the item back in a finally block. The store-opening test does not buy anything. It sets "indice_par_jour" to 5, then to 10, and sets "pack1" to 1, and expects the store screen to grey out and disable the offers. Setting those prefs tests the store's display against a state that only we made up. It does not check that a purchase really produces that state, and it skips whatever other prefs a purchase would normally touch.

I'll use the shared GameTest.Buy helper. It gives the item, remembers it for Dispose to take back, and runs one Engine.Frame so the store can bring the prefs up to date. The store test then buys "5_hint", and later "10_hints" and "44_levels", in place of the pref writes. The purchase test drops its own try/finally because cleanup now happens in Dispose. The other test classes get the same treatment, so one frame after GiveItem has to be enough everywhere, not only in the place that used to wait 0.1. The tests should keep checking that the offers are faded and disabled after real purchases, and that buying "44_levels" sets "level_spe" to 44 and creates the "pack1" key.